The ReleaseStatus parameter on the NX data processing job shows a misspelled, descriptive text ("Defeault: release") in the spot where the other parameters hold their default value. The intended default is simply "release", and jobs that leave it unset should get exactly that.

Each parameter's Tools.ParamAttribute seems to take the default value first, then an example or allowed values, then a description. SetReleaseStatus fits this with "OFF" followed by "ON/OFF", and ReplaceConditions_DPNE has an empty default. ReleaseStatus breaks the pattern. Its first argument reads "Defeault: release", which looks like a note meant for a human rather than a value. If that slot really feeds the default, a job that does not set ReleaseStatus would probably pass that whole string on as the release status. It would not get "release". The misspelling also shows up wherever the default is displayed.

The fix is to put the bare value "release" in the first argument, the same as the example. The description and DisplayName stay as they are. I would rather fix the argument than rewrite how defaults are read, because the other parameters already follow this convention. I still need to check how ParamAttribute's first argument is consumed, and whether any saved job configs contain the old text. A test should confirm that an unset ReleaseStatus ends up as "release".